The native renderer's sample rate stays unset until the user moves the sample-rate slider, even though the slider already shows a default entry from the common sample rates list. The renderer should start at the rate the slider shows, so that an untouched slider doesn't give a wrong or zero rate.

At present `mSRIndex` starts at 4 and indexes into `mPossibeSampleRates`, which `GetGUIControls` fills from `SampleRates.GetCommonSampleRates()`. The doc comment on `mSRIndex` says outright that `mSR` is only written once the slider changes. So if the user never touches the control, `mSR` keeps its default of zero while the UI shows the rate at index 4. Anything that opens the device with `mSR` then uses a rate nobody chose.

The simplest fix is to set `mSR = mPossibeSampleRates[mSRIndex]` right after the list is loaded in `GetGUIControls`. That keeps the index as the single source of truth. Hardcoding a field default would drift if the list changes. I'll also update the doc comment to match. One edge case is a list with fewer than five entries, which would throw. It's probably fine with the common rates, but the list's size still needs a check. A test should confirm that `mSR` equals the rate at the default index after `GetGUIControls` runs, with no slider interaction.